Saving a project order that updates transaction types, or adds transaction distribution options, misbehaves. When the number of transaction-type rows coming back from the database differs from the number of rows in the input update table, the save throws an out-of-range error or skips rows. Adding distribution options works from stale or wrong lookup data. Both paths should process the order's current records correctly so saves go through reliably.

In the update-transaction-type block, the loop checks that loDs.Tables[2] has rows, and each pass reads loDs.Tables[2].Rows[i] to build the Select filter on oDsInput.Tables["UPDATE_TRANS_TYPE"]. The loop bound, though, comes from the input table's row count. When the input has more rows than the database result, indexing Tables[2] runs past its end. When it has fewer, some database rows are never matched. The loop should be bounded by loDs.Tables[2].Rows.Count, since that is the table being indexed. Each row is then looked up in the input table through Select. That lookup already copes with a missing match by returning an empty array, so the remaining body is probably fine, though I should confirm it handles an empty lsRow.

In the add-distribution-option block, loDs still holds whatever the previous step left in it, and that data is probably unrelated or out of date. Before looping I reload it for this order, using queries 220 and 9 with liOrderID as the parameter through CSQLManager.GetSQL and oWrenchDb.GetData, the same way the rest of the method does. I still need to check which table indexes the loop body reads, so they match the order of these two queries. A test should cover input and database row counts that differ in both directions for the update path. It should also cover adding a distribution option right after an update, to confirm the lookup reflects the current order.